The private Decrypt and Encrypt helpers take their DES key and initialisation vector as parameters named param1 and param2. Nothing in the signature says which is the key and which is the IV, so a reader or caller can easily pass them in the wrong order. I want these parameters to have meaningful names that match the project's p_ prefix convention. Behaviour must not change. The storage class's Load and Save methods have the same naming problem and should be renamed the same way.

Right now Decrypt and Encrypt take a string plus two byte arrays, param1 and param2. They pass them straight through to CreateDecryptor and CreateEncryptor on a DESCryptoServiceProvider. Those framework calls take the key first and the IV second, so param1 is really the key and param2 the IV. The class already has the static fields m_desKey and m_desIV, so the roles are clear. The signatures just don't show them. The string argument already follows the p_ convention as p_strValue, and the byte arrays should match it.

I'll rename the parameters to p_desKey and p_desIV and update the two call sites inside the methods. I'm keeping the p_ prefix rather than reusing m_desKey and m_desIV, so the parameters don't look like the member fields. I'm also leaving the methods taking parameters instead of reading the fields directly. That would change the contract, and callers may probably pass other keys.

This is a pure rename. Parameter names on private methods don't affect callers, and argument order stays the same. GalleRoStorage.Load and Save get the same rename for consistency. While there, I'll drop the self-assignment storageFile = storageFile and the unused chunkSize buffer in Save. A test only needs to confirm a round trip still works: Encrypt followed by Decrypt with m_desKey and m_desIV returns the original string. Saving and then loading the storage file should likewise give back the same document.